The Review Events test opens Update Status without first selecting the newly created "Intake review" event, which a real user must do. The status update may then apply to whatever row is current rather than the event under test. The test should select that event first, as a user would, so that the status change lands on the right event.

Right now the test checks that exactly one row in the first table of dsReviewEvents has comment_text "Intake review". It throws that row away and goes straight into the SchedulerUpdateStatus flow, where it sets cboEventStatus to 3. The review form's currency manager, cm, is left wherever it happened to be, probably on the first row. Update Status likely acts on the current position. So the test passes or fails depending on row order, not on the behaviour it means to check.

I'll keep the row that Assert.Single returns. Then I'll fetch the form's CurrencyManager through AreaF.Get and set its Position to the index whose DataRowView.Row is that same row. I match on the row object, not on a text comparison, because the list may be sorted or filtered, so a DataTable index and a view index can differ. Using Single here also fails loudly if the row is missing from the bound list. The later assertions that the event becomes Complete then pin down that the selected event is the one updated.